Several test classes carry their own copies of the same small helpers. Each one splits the game's output into its shows. Each one points PlayerPrefs at the run's save folder before reading saved values directly, and some also repeat Then and NoExceptions. The copies can drift apart and make every new test longer. The test classes should share one definition of each on the game-run helper.

GameRun already offers Then, NoExceptions, FirstLaunch, Saved and Save. Saved and Save point PlayerPrefs at the run's DataDir through a private Prefs method, which sets GAME_DATA_DIR and calls PlayerPrefs.Reload. Tests that read or write keys directly, such as userFriends or interstitial_config, cannot reach that method. So they keep their own OpenPrefs that does the same two steps. Splitting the output on "scene " is also copied into several classes. I'll rename Prefs to a public OpenPrefs so those tests call run.OpenPrefs(). I'll also add a static Shows(output) next to NoExceptions, where [1] is the first show. Test classes can then import GameRun with using static and drop their local Then, NoExceptions and Shows.

One thing to watch: a local SavedUser that fell back to "{}" will now get null from Saved when the key is absent. Those tests probably always have a saved user, but that still needs a look. The split in StartTests on "scene main_menu" is different and stays local. The existing tests are the check. They should still pass unchanged once they use the shared helpers.